The CEquity simulation code reaches some members through explicit accessor-style calls: get_DefaultTP on the trade period manager, get_Close on the data provider, and get_HistClose on option contracts. Other CEquity code already uses the plain property forms. These call sites should use the normal property syntax too, so the class reads consistently and keeps compiling against the current property-based members.

In the right-edge run and the simulation date setup, CEquity calls goTradePeriodMgr.get_DefaultTP(nPeriodicity, nCompression) to step back one bar from adSimDates(1) into adSimDates(0). The same code reads oDP.get_Close(oDP.NumRec - 1) for the last stock price and oOption.get_HistClose(oDP, oDP.NumRec - 1) for an option's last price. Other CEquity code already writes goTradePeriodMgr.DefaultTP(...) as a parameterized property, so the get_ forms are an odd, inconsistent way to reach the same members. In VB the natural form is the parameterized property, DefaultTP(...), Close(...) and HistClose(...), with the same arguments. I'm not switching to some other accessor or caching the trade period. That would change behaviour, and I only want the syntax fixed.

Related CEquity code calls DefaultTP(oMethod.AutoAnalysisPeriod) with one argument. It should now pass an explicit compression of 1, which probably means DefaultTP no longer takes one argument and the compression must be given. That belongs to the same cleanup. Other get_ call sites in the project probably need the same treatment and still need a search. Nothing else should change. The date step back by -1 bar, the option lookup with its fallback to BuildHistContractFromOptionSymbol, and the LastStockPrice fallback all stay as they are. A test should run a right-edge pass with a stock position and an option position, then check that LastStockPrice, LastPrice and adSimDates(0) match their old values.